Anything that calls `TickMgr.Inst` before the scene's manager has woken gets a `TickMgr` made with `new`. Unity never calls back into it, and its lists are null until `Init` runs, so early registrations break or never tick. Reaching `Inst` at any time should give a working manager whose ticks actually run.

Today the `Inst` getter falls back to `new TickMgr()` when `_inst` is null. A `MonoBehaviour` built that way is not attached to anything, so it never gets `FixedUpdate`, `LateUpdate` or `Update`. `Awake` only records `lastUpdateTime` and sets `_inst`. The lists come solely from `Init`, and the doc comment even warns that `Init` must run before anything registers.

I'll make the fallback add a `TickMgr` component to a fresh `GameObject` instead, so Unity drives it. I'll also have `Awake` call `Init`. `AddComponent` runs `Awake` right away, so the lists exist before the getter returns. A scene component gets its lists the same way.

`Init` rebuilds the lists empty, so an explicit `Init` after `Awake` clears whatever was registered on that instance. The class summary needs rewording to say this. A later scene manager's `Awake` replaces `_inst`. Registrations made earlier stay on the fallback object, which probably keeps ticking on its own. The test should register through `Inst` before any scene component exists, then check that this early tick receives the same fixed-step calls as one registered on the scene's manager.